The serial layer mishandles several cases. A configured data-bits setting never reaches the port. PortRead fails when a 12-byte reply has only partly arrived, when it should report nothing yet and keep the bytes for later. Port discovery lists registry value names rather than the real COM port names. Each of these breaks talking to the camera.

Right now the setup method assigns BaudRate and PortName but never applies the dataBits argument, so the port always opens with its default data bits. In PortRead, when the port is open, the code only handles BytesToRead == 12. A partial reply falls through to whatever comes after, where probably a short or empty buffer gets read or the pending bytes get consumed. The fix is to return null early whenever fewer than 12 bytes are waiting. That leaves the buffer untouched, so a later call sees all twelve. In SerialPorts, GetValueNames gives the registry names, such as device paths. The usable port names are the values, so I map each name through key.GetValue.

The other read path also needs bounds. It should stop waiting when no new bytes arrive and cap its length loop, so it cannot spin forever on a short reply. A test should write one 6-byte request, check that PortRead returns null, send a second request so 12 bytes are waiting, and confirm that both replies come back together.